The scenario runner has no way to bring the sibling abilities (CancerBeam, FreezeRay, SelfStab) into a run. Without them, we can only test the fallback paths of the mod's bridges to those abilities, which look siblings up by name. Scenarios need a command that loads the siblings' assembly before the plug-in starts. The same command should also let a sibling act: fire a bolt, shoot a freeze shot, or make a player berserk. That way bridge and slick behaviour with real siblings can be checked.

Today the command switch in the scenario runner handles things like "run" and "endround", but it never touches the MiraVia.Siblings assembly. The mod looks each sibling up once, as the game starts. So a sibling has to be loaded before the plug-in's Start runs at the first frame, or its patches will not find it. That means the command must come first in a scenario. I'll add a "siblings" case. It reuses the assembly if it is already in the AppDomain, and otherwise loads it with Assembly.LoadFrom from AppContext.BaseDirectory, so repeating the command does nothing harmful. With no further words it stops there.

With more words, one sibling acts. "bolt x y vx vy" calls CancerBeam.CancerBolts.Fire, "freeze x y dx dy" calls FreezeRay.FreezeManager.Shoot, and "berserk id seconds" calls SelfStab.SelfStabManager.Stab. Each is reached by type name and reflection, which keeps the runner free of any compile-time reference to the siblings, just as the mod itself is. An unknown action throws InvalidDataException. Once loaded, the siblings stay in the process. Tests that need them should therefore start a separate example process, for instance on a bridges scenario or a slick scenario with bolts and freeze shots. In-process tests can then keep checking the fallbacks: berserk is false and freeze queries report nothing. The tests should confirm both paths.